In `UILayer`, `RenderWrite` declares a local HTTP context named `context`. That local hides the class's own `context` field, which holds the data context, so the method is confusing to read and easy to get wrong. The long fully qualified type names add clutter. I want the method to be clearer, with the JSON response behaving exactly as it does now.

Today `RenderWrite` creates a local `System.Web.HttpContext context` from `HttpContext.Current`. It serializes the object with `JavaScriptSerializer`, sets the content type to "application/json" and writes the string. Because the local has the same name as the private `TContext context` field, anyone reading or editing the method can mix up the two. A later edit that means the field would silently bind to the HTTP context. The fix I choose is to rename the local to `httpContext`. I could rename the field instead, but it is probably used in other members of the class, so renaming the local keeps the change inside one method.

I also want to shorten `System.Web.HttpContext` and the `System.Data.Linq.DataContext` constraint to their plain names. That only compiles if the file already imports `System.Web` and `System.Data.Linq`. I still need to check those using directives, and check that no other imported namespace also defines `DataContext` or `HttpContext`, since that would make the names ambiguous. Runtime behavior should not change. A test should confirm that `RenderWrite` still sets the "application/json" content type and writes the serialized JSON body.